Each call to FirstRun in the test helper points the data folder at a fresh directory under the system temp path, and nothing ever deletes these directories. Every test run leaves behind a growing pile of "rules-tests-…" folders. Per-run data should be cleaned up automatically when the test process exits.

Today FirstRun resets the engine and sets the environment variable named by Application.DataFolderVariable to a new temp directory named "rules-tests-" plus a GUID. Then it clears SaveSystemGame and calls NextRun. Each test that starts with FirstRun gets an isolated data folder, which is good. But none of these folders is removed, so temp fills up across runs. Deleting the folder at the end of each test would need a hook in every test. It would also risk removing data that a later NextRun still expects, because NextRun probably reuses the same variable.

Instead I keep one run-level parent folder, built the same way as the current name and created once in a static field. Each FirstRun gets a GUID-named subfolder inside it. A static constructor registers a ProcessExit handler that deletes the parent recursively, but only if it exists. Runs that never write anything therefore do not throw. If the process is killed outright, the handler won't run and that one folder remains. That is acceptable.

A test should check two things. Consecutive FirstRun calls still yield distinct data folders under the shared parent, and the parent is gone after the process exits.